Deleting a person through the delete button can fail on one table and still wipe rows from the others. The user gets no sign of the failure, and the person is left half deleted. A failure should leave all of the person's data untouched, and the error should reach the caller.

Today DoDeleteAll builds NpgsqlCommand objects for "begin", "rollback" and "end" but never executes them. There is no real transaction around the per-table deletes. The catch swallows the exception, so an error on one table in info_table (for example a name_e that has no real table) lets the deletes on the other tables stand. I will execute begin, rollback and end, and rethrow after the rollback so the caller sees the error. I don't want to log and go on, because that would hide the partial state. Opening a proper NpgsqlTransaction would also work, but running the commands already in the code is the smaller fix.

For the test, I add a temporary info_table row numbered 99 for a table named knone, which probably does not exist. I click delete and expect a PostgresException. I remove that row in a finally block. Then the test checks that the person's kaddr row is still there, and that a second delete after cleanup removes everything.